Race scenes on the host have no track props or scenery. There are no hydrant, debris and monkey, cone, crate, dog, spectators, gravity zone, moving scenery, rival guidance sensors or car gravity. Coins cannot be collected. So none of the game's track scripts run in tests. I want one of each placed where the track would have it, with its inspector values, so cars can drive into them and tests can check how each reacts. The host physics also has to cope with the extra colliders. A car's guidance sensors should meet only track barriers, and a crowded scene should still step quickly.

The race scene builder creates the coins as bare tagged nodes, with no collider and no spin. It gives the player car its controller, drift parents and impact handler, and gives each rival its controller, performer and artist control. Nothing in the scene exercises the track scripts. The plan is to move the prop-building into a separate scenery builder and call it from three places. The track root gets the props, using the click sound prefab for the dog. Each rival gets its guidance sensors. The canvas gets a banner. The player also gets the second gravity script and a "CoinGlow" child: a particle system with a trigger sphere of radius 3 and the coin particle script, so that reaching a coin lights it. Rivals get the other gravity script. Each coin gets a trigger sphere and the rotation script.

HostPhysics is what makes this work, and today it does not fit. Every physics step it tests every pair of enabled colliders. For each pair it calls IsChildOf twice and GetComponentInParent twice, then runs the containment test. With dozens of props, sensors and coins, that quadratic loop does a lot of hierarchy walking for pairs that are nowhere near each other. It also has no notion of layers. A rival's guidance sensors would fire on coins, props and other cars, and the sensor scripts expect only barriers.

I'll precompute, once per step, each collider's body, its center and a bounding reach. For a sphere the reach is its radius times the x of its lossy scale. For a box it is half the scaled size's diagonal plus its center offset. Any pair whose centers lie further apart than the two reaches combined is skipped before the containment test. This assumes every collider is either a sphere or a box. The cast will throw on anything else, so I should confirm the scene builds no other shape. The two old skip rules fold into one: a pair is skipped when both colliders share the same parent Rigidbody. That covers CoinGlow and the sensors under their own car. It also covers two static colliders, since both bodies are null. This is not quite the old rule. A collider with its own body nested under a static collider, like the monkey inside the debris zone, now meets its parent. I think that is acceptable, but I should check it.

For the sensors I'd rather add a small collision matrix than special-case the sensor scripts. There is a sensor layer 8 and a barrier layer 9. If either side is on the sensor layer, the pair meets only when one side is on the barrier layer. Otherwise every pair still meets as before. The scenery builder must put the sensors and the barrier on those layers.

I also want to drop the null checks between the two sends. They exist in case the first receiver destroyed one side. Before relying on that, I need to look at whether destruction in the engine is deferred to the end of the step. Tests already destroy spectators on contact, so that case will come up.

The tests should pin down the behaviour. A rival whose left sensor is set on the barrier turns about 30 degrees in one step, and each sensor direction turns by its own rate. The gravity zone pushes the player up and the rival down by the expected amounts. The satellite falls to the track. Each reactive prop answers: the hydrant sprays, a spectator dies and leaves blood, the dog clicks, a coin lights the glow, and a clicked crate breaks.